When a predial discount applies because its final date has not yet passed, the discount amount for vacant-lot charges (baldíos) comes out wrong. The discount should be the discount rate applied to the vacant-lot charge amount, rounded the same way charges are, so that the totals billed to taxpayers are correct.

Inside the branch where A596PredialDescuentoFinalFecha is on or after the server date, the code sets AV67Importe to AV67Importe times A602PredialDescuentoTasa times -1 divided by 100. It reuses whatever is already in AV67Importe, which at this point is probably the running value from earlier steps, not the vacant-lot charge itself. The negative discount line then comes from the wrong base. The correct base is A1504SCobroPrediosBaldiosImporte, rounded by the same rule used elsewhere. That rule depends on AV98ValOpcPref: two decimals when it equals "N", otherwise zero decimals.

I will base the calculation on NumberUtil.Round of A1504SCobroPrediosBaldiosImporte with that conditional precision, then apply the rate and the sign. The existing step that rounds the result to 2 decimals when AV98ValOpcPref is "N" stays in place. Rounding the base first keeps the discount consistent with the displayed charge.

A test should cover both values of AV98ValOpcPref and use a charge with fractional cents. It should check that the discount is exactly minus the rate times the rounded charge divided by 100. It should also check that nothing changes once the final date has passed.